The COM interop declarations for the eBook control mark their interfaces with bare numbers in the TypeLibType attribute (4096 on the two dispatch interfaces, 16 on the .NET event interface). Nobody reading the file can tell what those numbers mean without looking them up, which makes the interop layer harder to review and maintain. The attributes should say plainly what they mean, and the interfaces must behave exactly as before.

Right now _DThsEBookEvents and _DThsEBook carry TypeLibType(4096) and _DThsEBookEvents_Event carries TypeLibType(16). The attribute has a constructor that takes the TypeLibTypeFlags enum, and those integers are just raw flag values: 0x1000 is FDispatchable and 0x10 is FHidden. The numbers work, but they hide intent. That matters in a file whose summaries already warn that DispIds must stay in step with the control, so a reader shouldn't also have to decode the flags by hand.

I'll switch to the enum overload and name the flags: FDispatchable on both dispatch interfaces, FHidden on the event interface. I could leave the numbers and add a comment instead, but a comment can drift from the value it describes, and the enum gives the same self-documentation with compiler checking. The one thing I can't get wrong is the values. Each name has to map to exactly the integer it replaces, with no extra flags ORed in, so the attribute metadata stays identical. The Guid, the InterfaceType, ComVisible(false) and the ComEventInterface arguments all stay untouched.

Other interop files in the project probably use numeric TypeLibType or TypeLibFunc values the same way and are worth a look for consistency. A test should read the TypeLibTypeAttribute off each of the three interfaces by reflection and assert the values are still 4096 and 16. A smoke run should also confirm the control's events, such as BeforeBuild, still reach their handlers through the connection point.